The object-mapping services no longer compile against the current FlatBuffers-generated types and the current operational models. The v2 module mapper passes our model enums straight into the generated builders, and it calls the sensor's controller-config check with an argument list that no longer matches. The same kinds of error turn up in the v3 mapper and in several other mapping and cloud API files. I want the solution building again without changing what gets serialized. Controllers read these buffers, so product type, pump type, soil EC type, schedule days and sensor inclusion must come out byte-for-byte as before.

In the v2 module mapper, the module builder passes several values straight into `CreatefbModule`: `productType`, `module.PumpType`, `module.SoilECType` and `thermostatTempModuleProductType`. The schedule builder passes `(DayOfWeek)schedule.DaysOfWeek`, and the sensor builder passes `sensor.SoilECType` as its last argument. Other fields already get explicit casts into the generated types. `GrowMedium` goes through `(byte)` and then `fbGrowMedium`, the thermostat source goes to `fbParticleSensor`, and the universal input type goes to `fbUniversalInputType`. The generated create methods probably now take their own enum types for these parameters: `fbProductType`, `fbPumpType`, `fbSoilEcType` and `fbDayOfWeek`. C# has no implicit conversion between distinct enum types, so every one of these call sites fails to compile.

I'll fix it the way the file already handles `GrowMedium`: an explicit cast to the matching generated enum at each argument. I could write switch-based mapping functions between model and FlatBuffers enums instead. That would add a second place to keep in sync every time a value is added, and the existing code already assumes the numeric values line up. A cast keeps the underlying integer, which is exactly what goes on the wire, so the output stays the same as long as the two enums share values. Before relying on that, I need to check that each model enum and its fb counterpart have matching numeric values. I also need to check their underlying types. A cast from a wider type into a byte-backed enum would silently truncate anything out of range.

`DaysOfWeek` needs the most care. It is a combination of day bits, not a single member. Casting to `fbDayOfWeek` keeps the bits only if the generated type uses the same bit layout, and that is worth confirming against the schema. Product type is cast twice, once for the module itself and once for the thermostat source module, and both go to `fbProductType`. The v3 mapper needs the same casts for the same arguments, plus `(fbDayOfWeek)` on its schedule.

The sensor's `IncludeInControllerConfig` now takes arguments. For v2 I'll pass a single `true`, and the v3 mapper will pass `true, true`. I still need to read the method itself to confirm that these values keep the filtering each mapper had before. The local `includeInControllerConfig` helper should keep admitting any sensor that has a non-blank BACnet name, and the `||` with `BacnetSensor?.Name` stays as it is.

Outside this file, a few related compile errors probably come from type names that now exist in more than one imported namespace. Those files need `using` aliases that pin `Module`, `ManualTask`, `ParticleSensor`, `DosingRecipe` and similar names to either the Api or the Operational models. The operational mapper needs `RuleDevice` qualified as `Operational.RuleDevice`. Its `IotEdgeFirmwareOptions` default has to become `null`, probably because that type can no longer be default-constructed in a parameter default. Any code that reads that parameter then has to cope with `null`.

A test should build a module with known product type, pump type, soil EC type, grow medium and thermostat source product type, plus a schedule with several days set. It should serialize through the v2 and v3 mappers, read the buffer back, and assert that the numeric values match the model. A second test should show that sensors with and without a BACnet name are included or excluded exactly as they were before the `IncludeInControllerConfig` change.